Converting a native array of string pointers into a managed list works in a 32-bit process but breaks in a 64-bit one. There it reads the wrong slots and truncates the addresses, so the strings come back as garbage or the process crashes. The conversion should work the same on both architectures.

The loop walks a native block called elements. It computes each slot's offset as i times sizeof(int), which is always 4 bytes. It then reads the slot with Marshal.ReadInt32 and wraps the result in an IntPtr before handing it to StringFactory. On 64-bit, each slot in a native pointer array is 8 bytes wide. Stepping by 4 lands in the middle of entries, and reading 32 bits drops the upper half of every address. Both the stride and the read width have to follow the platform's pointer size. Fixing only one of them still leaves the other wrong.

I'll use IntPtr.Size as the stride and Marshal.ReadIntPtr for the read, since both adapt to the process bitness without any conditional code. The comment above the stride assumes 4-byte slots, so it needs rewording too. Other places that marshal pointer arrays with ReadInt32 probably deserve a look. A test should pass a multi-element pointer array and check every string in both x86 and x64 builds.